The sign-in failure test checks the error tip by wiping the content of the app's single shared tip and then polling that content for the expected text. This clears live app state, and any tip that replaces the content before the check is missed. The test should instead see every tip text shown since it began, scoped to that test alone.

TestPlatform holds two helpers. ForgetTip sets LHTips.instance.Content to null on the host's thread. TipSaid waits up to 20 seconds for that content to be a View whose Label descendants, gathered through LogicalChildren, include the given text. The comment explains why it reads content rather than the popup stack: each tip starts its own close timer, so an earlier timer can close a new tip at once. Content can still be overwritten, though. If another tip replaces the 411 error before the check, the check never sees it, and nulling Content changes app state that the test does not own. I move this into a disposable TipsHeard built on the host. The sign-in test opens it with a using declaration just before SignInOn, so what it hears is limited to that scope. It then calls host.WaitFor with tips.Said and the test's own wait. I probably need to write TipsHeard and check how it follows tip text.

Once the helpers leave TestPlatform, its System.Linq import is unused and can go. Their other callers still need a look before they migrate. The test should pin down that "sys.error.411" is heard, that no LHTips stays on PopupNavigation.PopupStack, that the sign-in page stays current, and that LHAuth.Instance.Token is unchanged.